Slime colour is chosen through CharaDataType's Blue/Red/Gold values instead of the slime's own SlimeType. The colour should follow SlimeType directly, with its values kept within the 0–2 range that has textures, so each slime type reliably shows its own colour.

Right now SetSlimeType stores the type and switches on it. For each case (Blue, Red, Gold) it passes the matching CharaDataType member, cast to int, to ChangeModelColor. The comment says colour is tied to level through CharaDataType, and that the values must stay within 0–2 or no texture is found. So the texture index for a slime depends on another enum's numbering. If CharaDataType is reordered or grows, the slime's colour silently changes or misses its texture, even though SlimeType is unchanged.

I'll cast the SlimeType member in each case and reword the comment so the 0–2 rule applies to SlimeType. I'm keeping the switch rather than casting m_eSlimeType once. That way the explicit per-colour mapping and its comments stay, and any other SlimeType value still leaves the model colour untouched. I still need to check that SlimeType.Blue, Red and Gold are 0, 1 and 2 in the order the textures expect. A test should set each of the three types and check that ChangeModelColor gets the matching index and that a texture exists for it.